The WPF Timer control misbehaves in two ways. Replacing one callback with another makes every tick run the callback twice. The timer also keeps firing after the control leaves the visual tree. Each tick should invoke the callback once, and the timer should only run while the control is loaded.

Right now the callback property-changed handler unhooks `TimerOnTick` from `_timer.Tick` only when the new value is null, and hooks it whenever the new value is non-null. Going from one non-null callback to another therefore stacks a second handler, and each tick runs the callback twice. The fix I'm choosing is to always unhook first and then hook again only if the new value is non-null. Removing a handler that isn't subscribed does nothing, so this is safe on the first assignment. It leaves exactly one handler in every transition to a non-null callback. I prefer it over comparing old and new values because it has no branches to get wrong.

Separately, the `DispatcherTimer` runs no matter whether the element is in the tree. I'll stop it on `Unloaded`, and on `Loaded` set `IsEnabled` from `TimerEnabled` so that it resumes only if it should. Tests should check that swapping callbacks gives one invocation per tick, that clearing to null gives none, and that unload and reload honour `TimerEnabled`.